In this list window, F6 and Escape run the Select and Exit actions even when those buttons are disabled or hidden. Also, the window keeps listening for tab-close events after its own tab has closed. Shortcuts should respect button state, and the window should stop listening once its tab is gone.

The key handler sends F6 straight to BtnSelecionar_Click and Escape to BtnSair_Click. It never checks whether those buttons are enabled or visible. A screen that hides Select, or disables Exit during some state, can still be driven through the keyboard. I gate each shortcut on the button's IsEnabled and IsVisible, so the keyboard behaves like the mouse. I don't touch the handlers themselves because they may be called from elsewhere, which I still need to check.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and tracks child tabs by the UUID in PantherEventArgs.Texto. Nothing handles the case where the closing tab is this window's own AbaUuid. In that case the singleton probably keeps the closed window alive and keeps invoking its handler. When Texto equals AbaUuid, I unsubscribe and return before the child-tab logic runs.

Tests should cover three things. F6 and Escape do nothing when the button is disabled or collapsed. Closing the window's own tab removes the subscription. Closing a child tab still triggers a single refresh.